The crossfade code in the looping audio template uses variable names that mislead. `mixTimeSec` is named like a duration in seconds, but it holds a fraction of the clip length (0.2, meaning the last 20%). `mixTimeSecDel2` is an unclear name for half of the crossfade window. Anyone tuning the loop crossfade could easily treat 0.2 as seconds and get it wrong. Please rename these so the names say what the values are. Audio behaviour must not change. The misspelled music-check timer field in the audio manager should be corrected at the same time.

In the loop update, `lifeTime` tracks how far into the clip the longer-running source is. `mixTimeSec` is set to 0.2 and multiplied by `original.clip.length` to give `timeSec`, the crossfade window in seconds. The comment spells this out: for a 10 s clip the window is 2 s. Once `lifeTime >= original.clip.length - timeSec`, the window is split in half using `mixTimeSecDel2 = timeSec * 0.5f`. In the first half, `audioSource2` ramps up by `mixTimer / mixTimeSecDel2`. In the second half it ramps down by `1 - (mixTimer - mixTimeSecDel2) / mixTimeSecDel2`. The only problem is the naming. `mixTimeSec` is a unitless ratio, not seconds. `mixTimeSecDel2` reads like "divided by 2" in an unclear shorthand, and it actually holds seconds.

I'll rename the ratio to `mixFraction` and the half-window to `halfTimeSec`. `timeSec` stays as it is, since it really is a duration in seconds. I considered renaming it too, but the existing comment already refers to `timeSec`, and it is accurate, so changing it would only add noise. The comment that says the second source ramps up over `mixTimeSecDel2` has to be updated to use the new name. All of these are locals inside one method, so nothing outside the method refers to them and the rename is contained. I'll keep every expression's arithmetic identical, including the `stopOnFade` multiplications, so the volume curves do not change.

The matching cleanup in the audio manager renames the private field `musicChangeControTimer` to `musicChangeControlTimer`. I need to change its declaration, which starts at 5f, and all three uses in the update check. Because it is private, those are probably the only references, though a quick project-wide search is worthwhile. A test, if added, should check that the crossfade volumes at sample `lifeTime` values, and the first background-music check timing, are unchanged.